The protocol message classes, for example XianwuTokenTaskOneResponse, expose their message-ID field under the unclear name `jalvonorID`. Callers should read and write the message ID as `msgID` in every message, because the current name hides what the field is for.

Today each message class keeps a private `_jalvonorID` initialised to its own MID value, here MID.XianwuTokenTaskOneRes. The class exposes it through a public `jalvonorID` property tagged ProtoMember(1) with Name "jalvonorID" and TwosComplement format. The name says nothing about what the field holds. Renaming the backing field, the property and the ProtoMember Name to `msgID` makes the meaning plain. Field number 1, the data format, IsRequired=false and the DefaultValue all stay the same, so the bytes on the wire do not change. The Name string could matter to name-based serialization paths such as JSON, so those probably need a look.

The same rename has to go into every generated message class, including the Worship, XiuXian, Share and other Xianwu classes, so the naming stays consistent. Every caller that reads `.jalvonorID` must be updated, along with any reflection or dispatch code that looks the property up by name. A test should round-trip a message and confirm that `msgID` defaults to and deserializes as the right MID.